Selling a driver from the driver profile pays out the wrong amount. The price is worked out from how many combined traits the driver has, but it should depend on the driver's level, using the same per-level sell price the game already defines. The sale still has to send the driver's equipped gear back to the inventory, remove the driver from the roster and clear any favourite slot that pointed at them. Separately, the shop tests should confirm that hiring a driver or buying a car is refused, with no cash taken, when the player cannot afford it.

In DriverProfilePageManager the sell handler first calls UnequipAllSockets. It then adds `selectedData.GetCombinedTraits().Count * GameDataProvider.SELL_PRICE_PER_CHARACTER_LEVEL` to the player's cash. The constant's name makes clear the payout is meant to scale with level, but it is being multiplied by a trait count. So the refund follows whatever traits happen to be present instead of how far the driver has progressed. I'll switch the multiplier to `characterInstance.level`. That is the same value the shop shows as the driver's hire cost ("(level CASH)"), so the sale and purchase prices stay consistent. Reading the level also stops mattering whether the swag has been unequipped yet. The existing test comment that explains why unequipping first mattered for the trait count no longer applies, so it goes.

The test in MapPagesTests gets renamed to say it pays the driver's level. Its assertion becomes the starting cash plus `driver.level * 5`. The checks that the hat and torso slots are empty, that the character count drops by one, that the driver is gone from `profile.characters`, and that `eliteCharacters[1]` is null all stay. The 5 in that assertion is probably the value of SELL_PRICE_PER_CHARACTER_LEVEL, and that is worth confirming.

For the shop I also want to cover the boundary where the player is one short. For the driver, set cash to `level - 1` and click Hire. Cash should be untouched and the driver should still be in `shopCharacters`. For the car, set cash to `price - 1`, where price is the sum of its combined trait values, and click Buy. Cash should be unchanged and the car should not be in `profile.vehicles`. Only after those checks does the test go on to the existing affordable purchases at 50 and 100 cash. The exact-price boundary still needs a look in the shop code, because these tests don't cover it.